The return-shot networking code is hard to follow because two of its parameters have names that say nothing about what they are. One is a sideways push applied to the ball, and the other is extra vertical force added to gravity. This affects the command, the client RPC and the helpers that send them. Anyone changing shot physics has to trace the arithmetic to learn what each value means. I want these values to have names that describe their role, along with a few similarly vague locals nearby. Behaviour and the network message format must stay exactly as they are.

CmdSentReturn and RpcSentReturn both take a Vector3 called a3 and a float called ggg, and the names tell the reader nothing. Each method sets up the ball's MyRigidBody. When t == 1, vAdded becomes (a3 / time) * 2. Otherwise it becomes the negated form. When isSpin is set, a3 is also added to or subtracted from v3Average. The float sets the body's g to the scene's g plus (ggg / time) * 2 and adds ggg to v3Average.y. So the vector is a sideways kick and the float is lift on top of gravity. I'll call them kick and lift. These names match how the values are used and stay short enough for the long SceneControllerOffline.instance.ball chains.

I'm keeping this a pure rename rather than grouping the shot values into a struct, which the long parameter lists invite. The order of parameters in CallCmdSentReturn and CallRpcSentReturn decides the order of the writes into the NetworkWriter: target, time, the kick vector, t as a packed uint, pos, isSpin, then the lift float. The receiving side has to read them back in that same sequence. Changing the signature shape would mean touching that serialization and any reader for it, and that carries far more risk than the gain in readability. Renaming keeps every type, position and write call identical, so the bytes on the wire don't change.

The same rename goes through all four methods so they stay consistent. That includes the short path in CallCmdSentReturn that calls CmdSentReturn directly when isServer is true. Callers pass arguments by position, so they are unaffected. I still want to search for any call that uses named arguments a3: or ggg:, because those would stop compiling. The online test builds a local a3 vector to pass in and asserts on it, so I'll rename that local to kick to match. Its expectations do not change.

While I'm in this file, I'll simplify OnSerialize. It currently declares a bool initialised to default(bool) and returns it. That value is always false, so returning false directly is equivalent and easier to read. OnDeserialize stays as it is.

For consistency I'm also cleaning up a few other vague locals. In MyRigidBody, gtmp holds the object found as "MainCamera", so mainCamera fits. In the main menu controller, obj is the Canvas and vm iterates its child panels, so canvas and panel fit. In the ranking sort, xoay is the inner index compared against vp, so other fits. All of these are local to one method and don't reach beyond it. I'm leaving the exact-zero position comparison and the tie behaviour of the sort alone.

The existing online test should still pin down behaviour. It calls CallCmdSentReturn with t = 2, time 0.8, spin on and lift 0.3. It then checks that the target and ball position arrive intact, that spin is set, and that vAdded equals -kick / 0.8 * 2. It also checks that g equals the scene g plus 0.3 / 0.8 * 2 to four places, and that cpuTurn is false. Because that test captures the bytes the client sends and feeds them through the server, a passing run shows that the wire format and the physics both survived the rename.